The invoice service has collected small bits of noise that make it harder to read than it should be. Several methods store a result in a local only to return it on the next line. The invoice detail projections cast AccruedDays to int when that looks unnecessary. Two methods keep a running total of invoiced hours in a variable with a cryptic abbreviated name. I want this tidied so the code reads plainly and is easier to review, with no change to invoice amounts, hours or any other output.

The service has a few spots where the code says more than it needs to. GetRoundCourse loads the Batch through batchRepository and puts batch.RoundCourse into a local just to return it. The method that builds the list of held class schedules does the same thing. It runs the query, which filters on BatchId and ActualDate.HasValue, orders by ActualDate, takes completedClass items and calls ToList. It stores that in a local named schedule and then returns it. In both cases I return the expression directly. Nothing about how or when the query runs changes, because ToList still materialises it at the same point.

The four projections that build InvoiceDetail-style rows all assign AccruedDays = (int)x.AccruedDays. I think x.AccruedDays is already an int, which would make the cast a no-op that only suggests a narrowing conversion. If it were a decimal or a nullable, dropping the cast would fail to compile instead of silently changing values. So the compiler is my check here. I still want to confirm the source property's type before relying on that. If it turns out to be something wider, the cast is doing real truncation and has to stay, and this whole idea is wrong for those lines. The other assignments in these projections stay as they are, including AmountPayable, AmountPayablePc, CumulativeRetentionAmount and CourseName.

Two methods build invoiceHours with a running total. A captured local, currently hoursCu, is incremented inside Select to produce Cumilative for each invoice. The comment above the first one explains that this only works because ToList enumerates once, in invoice order. For example, invoices of 40, 40 and 20 hours give 40, 80 and 100. The name hoursCu tells a reader nothing, so I rename it to cumulativeHours in both places. I'm keeping the projection's Cumilative property name. It's a member of an anonymous type that later code reads, including the filter invoice.Cumilative <= toHours, so renaming it would spread further than this cleanup should. Restructuring the side-effecting Select is also out of scope. I want this pass to be purely mechanical so the review stays simple.

I considered going further. The existing comment invites computing the running total without a captured mutable variable. There's also a doubled check in the completedClass calculation, where completedHours == decimal.Zero is tested twice. Both are tempting, but each touches the logic itself. I'd rather land a change that is obviously behaviour-preserving first and treat those separately.

Edge cases follow from keeping semantics identical. GetRoundCourse will still throw if GetById returns null, exactly as before. The schedule query still returns an empty list when completedClass is zero. The running totals still depend on a single enumeration in raised order, and ToList is still called immediately in both places.

For tests, the useful thing is to pin down current output. Take a batch with a few invoices and a few trainees, and assert that invoiceHours gives the expected cumulative sequence. The 40/40/20 case from the comment should give 40, 80, 100. Also assert that filtering by toHours keeps the right entries, that AccruedDays on each detail row equals the source value, and that the held-schedule list is the first completedClass schedules by ActualDate. Those same tests should pass before and after the change.